When a container that holds objects also has subcontainers, the export to the NorriDor XML drops everything below it: the deeper containers' objects, ids and properties are missing from the ID mapping and the output. Nested containers under a populated container should be exported in full.

In ReadContainer, each item either has its objects added through AddObjectsID or, only through an else-if, gets its SubContainers read recursively. A container that has objects therefore never has its children visited, so their objects and ids never reach IDlist or Cpiobjects. The property walk around line 411 uses the same pattern: AddProperties for the item, else-if ReadSubContainer. A populated container's children therefore lose their properties as well. The doc comment above ReadContainer even describes this skipping as the behaviour.

The fix is to make both subcontainer checks independent ifs. The object or property work still happens first, and the recursion follows whenever subcontainers exist. I keep that order so a container's objects' ids still come before its subcontainers' ids. Restructuring the traversal more broadly isn't needed. I should update the comment to match the new behaviour.

A test should nest three levels, giving the middle and deep containers a line and a property each. It should then assert that the deep line's id appears in IDMapping and that the Deep container element carries its points and "level=Deep".